When the admin ("kierownik") logs in, the login form takes a user id from a row of the hidden host-user list. This fails or gives a wrong id when no host users are active. The admin should log in with user id 0, whatever the host users' state.

Today, once the admin's password and login match, the form sets Cl_Wspolna.vrsUzytkownikId by indexing vrcUzytkownikDT.Rows with frintUzytkownik.SelectedIndex and reading uz_Id. The admin is not a host user, so that row has nothing to do with the admin. It is just whatever entry of the hidden list happens to be selected. If every pd_Uzytkownik row is inactive, the list is probably empty. The index then probably points at no row and the lookup throws, which is why the admin login needs a host user to exist. The simplest fix is to assign 0 directly rather than look something up or guard the index, because no host-user row can ever be correct for the admin. The name, sub-name and password assignments stay as they are.

The existing test already checks the admin login against a normal user set. I will extend it. It first sets uz_Status = 0 for all users, then logs in as kierownik. The test should check three things: the dialog returns OK, no message box comes up, and vrsUzytkownikId ends up as 0.